Changes to a template that is already built into a menu land in the wrong place once the template has nested groups. Inserting an entry after a nested group, putting a group in front of all the others, or removing a group that is the first one can give the wrong menu order, lose the following groups, or take out the wrong items. Separately, when a hidden group with an inner separator becomes visible, the separator between two of its visible items stays hidden. Live edits to built templates should always match what a fresh build would show.

The group keeps its nested sub-groups in a singly linked list through nextGroup, with each sub-group's baseIndex being its local flat position. Several places assume the group in question always has a predecessor. When a new sub-group is created and no earlier record exists, the code sets this.subGroups to it without linking the old head, so every existing sub-group falls off the chain. FixupGroupIndices skips its sub-group loop when prevRecord is null, so the sub-groups that follow never have their baseIndex shifted. Removal only detects a sub-group through groupAnchor.nextGroup, so removing the first sub-group, which has no anchor, is treated as removing a single item.

I want null to mean "the head of the list" throughout. In FixupGroupIndices that means starting from subGroups when prevRecord is null and otherwise from prevRecord.nextGroup. In removal I look at groupAnchor's next or at subGroups, and unlink through whichever applies. I then call the fixup with the removed group itself, because its nextGroup still points at the first group that needs shifting. That works the same whether or not there was an anchor, and it avoids special-casing null again.

The loop that maps a template position to a flat index is also wrong. It never advances nextGroup, so it either spins or only ever considers the first group. Its arithmetic, subtracting baseIndex minus flatCount minus one, does not count each passed group as flatCount items in place of one. Each group it steps over should add flatCount minus 1 to the position. The recorded local index should become the flat index just past that group, and the loop should move on to the next group.

The separator pass has a related gap. When a visible item appears and there is no pending backward separator, the state is not reset, so a leading "bounding" flag survives and the next separator between two visible items gets hidden. Every visible item should reset the state, and only an existing separator should have its visibility touched.

Tests should build a template with an item, a nested group and further items. They should insert an entry after the group, insert a group and then an item at the front, remove the front group, add to the inner group, remove the inner group and append an entry, checking the visible captions after each step. Another test should toggle a group's predicate from false to true and check that "x - y" appears with the separator.